The FedRAMP contact list sometimes shows fewer contacts than it should. When a screen page starts partway through one of the fax service's 100-contact pages and runs past its end, only the contacts remaining on that service page come back, and the rest are silently dropped. A screen page should hold the full number of requested contacts whenever the address book has them. It should be short only when the address book itself runs out.

Right now GetContactList works out the one service page that holds offset, which is offset / contactListPageLength + 1. It fetches that page with GetFedrampContacts, skips offset % contactListPageLength entries, and takes recPerPage. If offset % contactListPageLength plus recPerPage goes past the page length, Take just runs out. The caller gets a short page, and nothing tells it that more contacts exist on the next service page. Asking the service for a different page size is probably not possible, since the paging is fixed by the service. The fix that fits the existing skip/take shape is to keep reading consecutive service pages into one list until it holds at least offset % contactListPageLength + recPerPage entries, then apply the same Skip/Take to that combined list.

There are edge cases. If a page comes back with fewer than contactListPageLength contacts, that is the end of the address book. I stop there instead of requesting pages that don't exist, so a genuinely short final screen page is still returned short. Any page that is null, has error_flag set, or has null contacts should still produce the same "500" response with the service's error message. A test should cover an offset near the end of a service page with a recPerPage that crosses the boundary, and check that the full count comes back in order. It should also check that a short last page ends the loop, and that a failure on the second page returns the error.